Pooled effects that leave their pool name blank break. At registration the pool is created under the effect's own name, but playing, pre-allocating, toggling update culling and deleting the pool all look it up by the blank pool name. The effect never spawns, and its pool is never cleaned up on removal. All of these operations should resolve the pool the same way registration does. Separately, tearing down a second or stale instance of the effect manager should not clear the shared instance reference while another instance is still the live one.

When an effect with isJPool set is registered, the code builds poolName from the effect. If jPoolName is null or empty it uses effect.name, otherwise jPoolName. The pool is then created and filled under that name. A comment there already admits the mismatch for Play, Allocate and DeletePool, and in fact every later call into JPool passes recordEffect.jPoolName as it stands. Those calls are Spawn in the play path, Allocate, EnableUpdateCull in both the single-effect and all-effects variants, and DeletePool on removal. With a blank jPoolName they all ask JPool for a pool named "" or null. That pool does not exist. Play gets nothing back, Allocate and the cull toggles do nothing useful, and DeletePool leaves the real pool alive while the resource is still released.

The fix is to resolve the pool name the same way at every call site: take the effect name when jPoolName is null or empty, otherwise jPoolName. A small helper would avoid repeating the expression. I am keeping the inline ternary at each site so the change stays local and each call visibly mirrors the registration rule. The other option is to write the resolved name back into effect.jPoolName at registration. I am avoiding that because it mutates serialized effect data and changes what users see in the record. The comment at registration also needs trimming, since the caveat about the other calls stops being true.

Two edge cases matter. A whitespace-only jPoolName is not treated as empty by IsNullOrEmpty, so it keeps its current behaviour at both ends, which is at least consistent. An effect that uses an existing shared pool by name is unaffected, because a non-empty jPoolName still passes straight through. The removal path still deletes only when isPoolCreatedByMe is set, so shared pools are not torn down by accident.

The teardown method nulls out the dictionaries and lists and then sets instance to null unconditionally. If a duplicate manager is destroyed, for example one that spawned alongside the real one, it would wipe the static reference to the live instance. I will only clear instance when it equals this. Other callers that may read instance after a duplicate is destroyed probably benefit as well, but I do not need to change anything elsewhere.

A test should register a pooled effect with an empty jPoolName and check several things. Play should return a non-null object from the pool named after the effect. Allocate should grow that pool. Removing the effect should delete that pool. The same steps with an explicit jPoolName should keep using it. A second test should create two managers and destroy the one that is not the instance, then check that the instance still points at the survivor.